The display-library tests build each processing unit by calling its constructor directly, for example new Flow3DCorrFilterImpl(new ImagePP()). Units made this way do not go through the registry the production pipeline uses, and they are not named after their ProcessUnitNames entry. The tests should create every unit the way the product does, under its registered name, so that they exercise the real construction path.

Right now the Flow3DCorrFilter tests wrap new Flow3DCorrFilterImpl(new ImagePP()) in a HostDrive with ModeType.Flow3D. They then check Initialize, the NotInited/NotMine/NotSupported answers from SetParam, and the RGB copy. The other test files do the same with their own constructors. Only VolumeFilterImpl takes a ProcessUnitNames entry, so the rest never learn their registered name. Direct construction skips whatever the factory in Alsaren.ProcessUnits.DisplayLib does. If the unit identity or the registration drifts, these tests would not notice. I could add name arguments to each constructor, but that only scatters the problem. Going through the shared factory Made.Unit<T>(name, imagePP) keeps one creation path and checks that each name maps to the expected type.

In this file I import the DisplayLib namespace and build the unit with ProcessUnitNames.Flow3DCorrFilter.Name and a fresh ImagePP. The assertions stay as they are, because the behaviour under test should not change. The NotInited check still has to hold before Initialize, so the factory must not initialise the unit itself. That needs a look. The other test files get the same treatment, including shared ImagePP instances, configured ImagePP instances and LiveHost. A mismatched name or generic type should fail loudly rather than quietly hand back some other unit.